The raid button's boss icon row breaks when raid counts change between refreshes. Icon views are built only on the first refresh, so a later refresh with more raids than the first indexes past the cached icons. A refresh with fewer raids leaves stale icons from the earlier list on screen. The icon row should always show exactly one icon per current raid, in order.

Right now `_raidIconViewList` is allocated and filled with `NGUITools.AddChild` instances from `pfRaidIconView` only when it is null, sized to that first `max`. The per-raid loop then writes to `_raidIconViewList[idx]` for each raid. If a later call has a larger `max`, that indexing runs off the end of the array. If a call has a smaller `max`, the extra icons from earlier calls are never touched and stay visible under `goRaidIconGroup`.

I'd rather grow the cache than rebuild it, so existing icon objects are reused and not destroyed and re-added on every refresh. I resize the array with `System.Array.Resize` and start `idx` at the old length, so only the missing icons get instantiated. After the update loop, I deactivate every leftover view past the current count. I explicitly activate each used view, because it may have been hidden on an earlier call. The grid keeps `Sorting.None`, so icons still line up with `_raidBossInfoDataList` by index. I still need to check that `_raidBossInfoDataList` is sized for the current `max` elsewhere. A test should refresh with counts of 2, 4, then 1. It should confirm there is no out-of-range access and that exactly the current number of icons is active.